The bundle-info loader uses misleading variable names. The data file read from beside the assembly is named `resourceName`, though it is a file on disk, not an embedded resource. The stream is named `reader`, though it is a FileStream that gets wrapped in an XmlReader. I want names that say what each thing is, so the code is not misread, with no change in behaviour.

`Load` builds a path by joining the assembly's directory with "BootstrapperApplicationData.xml" and opens that path with a FileStream. It wraps the stream in an XmlReader and deserializes a `BundleInfo`. The variable holding the file name is called `resourceName`, which suggests an embedded resource lookup. The FileStream is called `reader`, which blurs it with the `xmlReader` built from it. I am renaming them to `fileName` and `stream`. Nothing else in the method needs to change: the path logic, FileMode.Open, the using block and the cast all stay as they are.

I am tidying the EULA lookup the same way. `GetEulaPath` computes a `path` that is never used, so it goes. The vague `path2` becomes `defaultEulaPath` for the "en-us.rtf" fallback. Since behaviour does not change, no new test is needed. An existing check that `Load` still reads the XML placed beside the assembly would be enough.